The test names in the suites carry prefixes like "Job11_" and "Job12_" that tie them to an old job numbering. That numbering means nothing to readers and clutters test output. The names should just describe the behaviour each test checks, consistently across all test classes.

In NeonTests, each test method name starts with a job tag: Job11_NeonWeaponsLoadsItsBundleModAndFaction, Job12_UnitNameReArmedWithAMeleeWeaponHoldsItNeonRed and Job12_WithBundleModeOffUnitNameGetsTheNeonLoadout. The same pattern appears in StartTests, UnitTests, GiantTests and ComponentTests, running from Job01 to Job10. Without the prefixes, the rest of each name already reads as a full sentence about the behaviour, so the tag adds nothing except an ordering hint that xUnit does not honour anyway.

I am only stripping the prefix and leaving each test body as it is. I am not renaming the tests more broadly, because the descriptive parts are already good. Because xUnit finds [Fact] methods by reflection, nothing calls these methods by name. Still, I should check for any filter strings or scripts that select tests by "Job" names, since those would stop matching. After the change, the suites should have the same number of tests and they should all still pass.